The stability model tests only ever build a flat surface line over a clay-on-sand profile. Nothing checks what the model derives for itself in automatic mode. For a real dike under the RTO calculation model, with automatic slip circle definitions, nobody pins down the slip circle grid, the tangent lines or the phreatic line that the model generates. A regression in those automatic definitions would go unnoticed. I want a test that builds a simple dike on the same clay-on-sand profile, sets river and polder water levels, and checks the derived grid, tangent lines and phreatic line against values worked out by hand.

Right now the test fixture has a single `CreateModel` helper. It builds the clay and sand soils and the 1D profile, with clay from 0, sand from -5 as the aquifer, and the bottom at -20. It also hard-codes a flat surface line at z 2 from x 0 to x 40, fills the strip with peat, and converts the result to a 2D profile for a Bishop `StabilityModel`. Because the surface line sits inside that helper, no test can put a dike geometry on the same subsoil.

I want to cover the automatic definitions, so I need a model with a real dike. The cleanest route is to split the helper. One part builds the clay-on-sand profile for a given clay shear strength model. A `CreateModel` overload takes a surface line and wraps it with the peat embankment material. The existing parameterless-line `CreateModel` keeps its signature and default and just passes its flat line to the new overload, so the earlier tests behave as before. The other choice was to copy the profile setup into the new test. I don't want that, because two copies of the layering would drift apart.

The new test uses a dike with its river toe at (10, 0), crest from (14, 4) to (18, 4), and polder toe at (24, 0). The surface level runs out to 0 and 40. I set `CalculationModel.RTO`, turn on `SlipCircle.Auto`, set river level 3 and polder level -1, and call `UpdateAutomaticDefinitions`. I work the expected values out by hand and record the derivation in the test's doc comment so a reader can check it.

For the inward grid, x runs from the polder side of the crest (18) to the polder toe (24). The bottom is 1 m above the crest (5). The top adds the depth from the crest down to the top of the sand at the middle of the crest, 4 - -5 = 9, which gives 14. The tangent lines run from 2 m above the polder toe (2) down to the sand top (-5). With one interval per metre that makes 6 x intervals, 9 z intervals and 7 tangent lines. I expect the phreatic line to go straight from (0, 3) to (40, -1).

These numbers are my reading of the rules, so I'll check each one against the code that computes the automatic grid, the tangent lines and the waternet before I trust the test. Some cases need a look. The sand top at the crest middle depends on the 2D conversion keeping the layer boundary at -5 under the peat body. The "2 m above the toe" offset may be an RTO-specific constant. The phreatic line may pick up extra points at the dike toes or the crest instead of being a two-point line. If it does, I'll compare the point list from the actual waternet rules and not force a two-point expectation.

The test should pin the grid extremes as one array, so a single failure shows all four values. It should also pin the interval counts, the tangent line top, bottom and count, and the phreatic line flattened to x/z pairs, which checks both the point count and the coordinates. Nothing outside this test file needs to change.